The startup code reads the `-h` and `-p` command-line options into variables named `id` and `pluginPartFullName`, which do not match what those options carry. The variables should have names that say what they hold (host and port), so the argument handling is easier to read and maintain.

The entry point parses `args` with `CommandLine.Parse` and pulls four options out through `TryGetValue`. The `-h` value goes into `id` and the `-p` value into `pluginPartFullName`, then both are echoed in the "命令行参数" log line. Only `mode` is acted on, by checking whether it equals "1". The log labels these values -h and -p, but the variable names suggest an identifier and a plugin part name. The names probably reflect how the options were meant to be used earlier, and they mislead anyone who reads this code. Calling them `host` and `port` matches the flag letters and what a caller would pass.

This is only a rename. The parsing, the log format and the mode branch keep working as before. Absent options still leave the variables null, and the log still prints them as blanks. Any later use of `id` or `pluginPartFullName` further down this method still needs a check so it is renamed too. No behaviour changes, so a test only needs to confirm that the program builds and that the log line prints the same values.